The helper class that converts between plain strings and PDF name syntax has a name, FunctionResolver, that says nothing about its job. It strips and restores escaping when form fields, annotations, colorants, portfolio schemas and structure role maps read or write PDF names. The name sends readers looking for function-resolution logic, and call sites such as checkbox export values and portfolio keys are hard to follow. The class should have a name that says it deals with PDF name syntax, and every caller should use it. Behaviour must not change.

Today nearly every place that reads a PDF name drops the leading slash and passes the rest through FunctionResolver.CopyStream. Nearly every place that writes one passes the value through FunctionResolver.UpdateAspect and puts the slash back. In this form-field file that covers several paths: the on-state export value taken from any appearance key other than "/Off"; the appearance key built from ExportValue when optionIndex is -1; moving the normal appearance stream from the old key to the new one when ExportValue changes; and normalising keys when the state appearance is set. The logic is sound. The trouble is the class name. Comments elsewhere call these calls hex-unescaping and its reverse, and nothing about that suggests "function resolver".

I am renaming the class to PdfSyntaxHelper and updating every caller. One option is a thin wrapper or alias class so the old name keeps working. That would leave two names for the same thing and keep the confusing one around, so I am not doing it. Another option is to rename CopyStream and UpdateAspect as well. Their names are just as unclear, but renaming them would widen the change a lot, including the UpdateAspect overload with the hasPrefix argument used for structure role maps. I am keeping this step to the type name and leaving the method names for a separate change.

The rename reaches well beyond this file: annotations (some through a NetStandard-qualified reference), separation colorants, DeviceN name lists, portfolio schemas and attributes, structure role maps and font descriptors. A comment in the portfolio attribute code names the class in its text, so it needs the new name too. In the font code, the encoding reference FunctionQueue.DeployMenuItem becomes WinAnsiEncoding.DeployMenuItem. Whether any callers remain under the old name still needs checking, and so does any documentation or public API listing that mentions it.

The compiler catches any reference I miss, so the build is the first check. Tests should confirm that behaviour has not changed. Escaped names should round-trip through the read and write paths. A checkbox with an escaped export value should move its normal appearance stream to the correctly escaped new key. Portfolio keys returned by the key listing should index back to the same entries.